A private static field in the number-formatting helper is named US_ENGLISH, but it holds CultureInfo.InvariantCulture, not a US English culture. The misleading name can lead readers to assume locale-specific behaviour. The field should be renamed to match what it holds, with no change in output.

The helper keeps a private static CultureInfo field that ToString(double, int) passes to value.ToString so that formatting always yields '.' as the decimal point. The doc comment above it already says it is the invariant culture and that the trailing-zero stripping loop depends on that '.'. The name US_ENGLISH contradicts the value and the comment. That matters because someone might "fix" it to new CultureInfo("en-US") or assume en-US grouping or other locale rules apply. The fix is only a rename, to INVARIANT_CULTURE, keeping the same value.

The field is private and read only in ToString, so the only other change is that one call site. Behaviour stays identical, so no new test is strictly needed. If tests exist, they should confirm that something like 1.500 with three digits formats to "1.5" under a comma-decimal current culture. That shows the invariant culture is still what drives the formatting.